After a member is removed from a room, key rotation should run once and then stop. Today the rotation check compares the removal against the wrong epoch, so rotation may repeat on every pass or fail to fire. The room should rotate exactly once per newer removal.

The housekeeping pass calls RotateAsync(entry, state.Lamport) when state.LastRemovalLamport is greater than the index of the latest epoch and the local user holds RoomPermissions.ManageRoles. Right now that comparison reads Latest(entry, EpochKind.Messages). The rule is meant to be about rotations, and the epoch kind that each rotation mints is the group-state one. So whether a removal has already been handled should be judged against EpochKind.State. Message epochs probably advance or get indexed on their own schedule, so they don't reliably show that a rotation followed the removal. That can mean rotating over and over, or never.

I'm only switching the kind to EpochKind.State and keeping the strict greater-than and the default of zero when no epoch exists. I still need to confirm that RotateAsync indexes the new State epoch at a value of at least the removal lamport, or else the condition stays true. A test should remove a member, run the pass twice, and check that exactly one rotation happens. It should also check that a member without ManageRoles never rotates.